The interop wrappers for Rewired's conflict-checking helpers are full of casts that do nothing. Field reads and writes pass through a pointer into an extra `(void*)` step before they reach their real target type. Runtime invokes spell out the null argument array as `(void**)null`. Unboxed results go through `void*` before they are dereferenced. This makes every accessor harder to read and review. I want these wrappers tidied so each expression states only the conversion it needs, with identical behaviour: the same addresses, the same exception checks, and the same values returned.

Right now every field accessor in the ConflictCheckState wrapper works out the address the same way. It gets the native pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, casts it to `byte*`, and adds the offset that `il2cpp_field_get_offset` returns. The sum is then cast to `(void*)` and then to the target pointer type (`IntPtr*` for Players and FieldInfoPtr20, `int*` for ConflictCount) before the dereference. The ConflictInfoEnumerator methods call `il2cpp_runtime_invoke` with `(void**)null` as the argument array. MoveNext and the typed `Current` getter dereference `(bool*)(void*)` and `(ElementAssignmentConflictInfo*)(void*)` of `il2cpp_object_unbox`.

None of these intermediate casts change anything. In C#, any pointer type converts explicitly to any other pointer type, so going from `byte*` to `int*` directly gives the same address as going through `void*`. The same holds for unbox: if it returns `IntPtr`, the explicit conversion to a typed pointer is available directly, without the `void*` stop. A bare `null` passed to a `void**` parameter gets that type without a cast, because nothing else competes for the position. The casts are only noise. They make the long generated-style lines harder to scan for the one part that matters, which is which field handle or method handle each member uses.

I'll drop only the redundant steps and keep everything else exactly as it is. I considered going further, for example caching the field offsets or folding the repeated invoke-then-raise sequence into a helper. I'm not doing that. The existing comments deliberately say the offset is asked of the runtime on every access. They also say `RaiseExceptionIfNecessary` has to run before the result is used. Restructuring either point would change behaviour or ordering I want to keep. `Il2CppObjectBaseToPtrNotNull` stays too, because its throw on a detached wrapper is what prevents a read at zero plus the offset. This is a purely syntactic tightening.

The null argument array is the one spot where dropping a cast could change meaning. If `il2cpp_runtime_invoke` had another overload taking a different reference or pointer type in that position, a bare `null` would become ambiguous or bind to the wrong overload. The compiler would report an ambiguity, so a silent misbinding is unlikely. Still, if the build complains, I'll check the overload set rather than putting the cast back blindly. The typed `Current` copy still depends on the managed and native layouts of ElementAssignmentConflictInfo matching. Removing a `void*` step does nothing to that assumption, so the comment stays true.

The sibling wrappers for the same enumerators get the same treatment. Those include the ReInput-nested ones with `Position` and `CurrentConflict`, the polling-info enumerator, and the axis values with `PrimaryValue` and `SecondaryValue`. Some of them also have redundant `(Il2CppObjectBase)(object)this` casts, which I'll simplify to `this` wherever the parameter type accepts the wrapper directly. Other wrapper files in the project probably follow the same pattern, and I'd like them handled consistently, but each one needs a look to confirm it compiles.

A test can't observe anything new here, so what it should pin down is sameness. It should read and write ConflictCount and confirm the round trip. It should iterate a ConflictInfoEnumerator with MoveNext and Current and get the same conflicts as before. It should confirm that Dispose, Reset and ClearState still raise managed exceptions when the native side throws. It should also check that a wrapper with no native pointer still throws on field access instead of reading memory.